Team handling in replays is inconsistent: different parts of the code refer to the team enum by member names and numeric values that do not agree. I want one team definition used everywhere, so replay parsing assigns the correct Dark or Light side.

In the replay parser, the team is first taken from the leader card in the first deck slot: an ID divided by 100000 equal to 1 means dark, and anything else, including an empty deck, means light. A faction of 1 or 2 then overrides that by casting directly to TeamType. Right now the parser names TEAM_DARK and TEAM_LIGHT. ReplaySystem uses Unknown, Neutral, Red and Blue. The enum itself only defines Dark=0, Light=1 and None=2. Under those values, casting faction 2 would give None rather than Light, so the override contradicts the parser's own comment.

I am settling on Unknown=0, Dark=1, Light=2, Neutral=3, with None kept as an alias for Neutral. With that ordering the faction cast works as it is, and the parser only needs its member names switched to Dark and Light. The alternative, remapping faction values in the parser, would leave the other callers still disagreeing. Several other places depend on the numbering and need updating. Enemy has to XOR with 3 instead of 1. The two TeamTypeExtension classes become partial, with ToInt kept in only one of them. DeckSortFilter's hardcoded case 2 becomes Dark. ReplaySystem's random pick moves to the Dark..Light range. Any serialized team values probably need a look as well.

Tests should pin down these cases:
- Faction 1 gives Dark and faction 2 gives Light.
- With any other faction, a 1xxxxx leader gives Dark and an empty deck gives Light.
- Enemy swaps Dark with Light and Unknown with Neutral.